In the two item-export routines, a counter named jno is declared and incremented for each multi-valued item but is never read. It misleads anyone reading the position logic and is worth removing so that only the counters that actually index data remain.

Both loops over oci.Items keep three counters. mno and kno advance only for items from their own source and are used to index that source. jno is incremented at the end of the multi-valued branch, after GetMultData writes the quoted value in the first routine and after the tab-split into mds or the store into jds in the second. Nothing ever reads jno. The comment in the first routine still names it alongside mno and kno as though it drives the per-source indexing, which it does not.

I plan to delete the declaration and the increment in both places and to reword the comment so it mentions only mno and kno. I am not turning jno into a real index for the multi-valued items, because GetMultData and the split already handle them without a position counter. Behaviour should not change, so a test only needs to confirm that the exported rows are identical before and after.